The project manager registration test is brittle. It hard-codes exactly four project action processors, so it breaks whenever another processor is registered, and it does not check the PowerShell editor workspace at all. The test should check that no processor is registered twice. It should also check that each known processor, including the PowerShell editor workspace, appears once and is the same instance as the one the container resolves.

Right now the test pulls every IProjectActionProcessor from TestServices and asserts the count equals 4. It then confirms that the PreInstall, PreRepair and PreUninstall view models are each the single instance of their type via LINQ Single(). The fixed count ties the test to today's registrations. The PowerShell editor workspace view model is probably also a processor now, and the test says nothing about it. If it does count as a fifth, the literal 4 fails.

I'll swap the count for an invariant. The list length must equal its Distinct() count, which catches duplicate registrations without pinning a number. I'll use Assert.Single instead of LINQ Single() so a failure gives a clear xUnit message. I'll add a check that the PowerShellEditorWorkspaceViewModel in the processor list is the same instance TestServices resolves directly. That pins down that its registration shares one singleton with the processor enumeration rather than creating a second copy. The file needs a using for MasterWrapper.UI.PowerShell.